When a friends fetch returns an empty list, GetFriendsInfo still works on friends from an earlier fetch and sends them out. Also, the shared-image loading flag is reset even after a successful load. An empty fetch should yield no friends, and the flag should reflect actual loading.

In the friends callback, friends_tmp is cleared only inside the branch where friends_array.Count > 0. A user who has removed all friends therefore keeps the previous list, and GetFriendsInfo sends stale entries. Moving the Clear ahead of the count check fixes this. An empty array then simply leaves the list empty, and a non-empty one refills it as before. A test should run a non-empty fetch, then an empty one, and check that friends_tmp ends up empty.

In LoadSharedImage, is_shared_image_loading is reset in a finally block, so it runs on success too. The success path probably resets the flag itself before it starts the next download. If so, the finally would fire after that new download has begun and mark it as not loading. I'll reset the flag only in the catch. The success path's own reset still needs a look to confirm it happens on every successful route. Otherwise the flag could stick at true.